For payroll CFDIs, the reported total deductions only show the taxes withheld. Other deductions such as IMSS are left out. A receipt with 150.00 of other deductions and 50.00 of ISR should report 200.00, the full deductions total from the payroll complement.

In this reader, TotalDeducciones is filled from the TotalImpuestosRetenidos attribute of the Deducciones node (totDed). That attribute only covers taxes withheld. The nómina 1.2 complement carries the real overall figure as TotalDeducciones on the Nomina element itself. That is the sum of other deductions and taxes withheld. I could add TotalOtrasDeducciones and TotalImpuestosRetenidos from totDed, but that means parsing, formatting decimals and handling missing attributes. Reading the attribute the SAT already totals is simpler and keeps the original string form. A receipt without deductions probably just lacks the attribute, so Attr presumably gives an empty value, as it does for other optional fields.

The Excel export path also reads TotalDeducciones through BuscarValor on nomina12:Deducciones. It has to point at nomina12:Nomina too, so both outputs agree. The test fixture needs a Nomina with TotalDeducciones of 200.00 and deductions split 150.00 and 50.00. The tests should then check that the reader and the spreadsheet's "Total Deducciones" column both give 200.00, not 50.00.